The promotion filter in ApiFacturacion still reads TercerosIncluye and FechaVence from the promotion objects. The promotion model's properties are now named TerceroIncluye and FechaFin, so this filtering no longer matches the model. It should use the current names and keep the same behavior: an optional customer restriction and inclusive expiry.

While filtering ListaPromociones, the code first keeps promotions whose Oficina is 0 or equals the sale's office. When AplicaTerceroIncluye is set, it passes each promotion's TercerosIncluye and the Tercero to ValidaTerceroIncluye. Then it keeps promotions whose FechaVence is on or after FechaVenta. The promotion properties are probably now TerceroIncluye and FechaFin, matching the renames happening elsewhere in the API layer (IdComprobante, NumeroFormato, ManejaCentroCostos, Secuencia). So the old names need to be updated.

I'm doing a plain rename and not adding aliases or mapping on the model. This keeps one canonical name for each property. The semantics stay as they are. The comparison remains >=, so a promotion whose FechaFin equals the sale date still applies. TerceroIncluye stays ignored unless AplicaTerceroIncluye is true. The comments must be updated so they name the new properties. I still need to check that no other code in this class, such as the Secuencial ranking or ValidaTerceroIncluye callers, uses the old names. A test should confirm that a promotion ending exactly on FechaVenta is kept and one ending the day before is dropped.